FileAuthorityDesigner still depends on the shared Weldaria.Common.Object library for message texts, logging and long-path handling. That ties the tool to an outside library. It should build and run on its own, with message lookups, logging and path handling behaving as they do today.

In this file the only use of the shared library is the header line. When the map file is new, the code calls TorvoLio_MessageManager.Message(10286) and writes that text as the first line, followed by the token, kind and value separated by tabs. LoadMap skips that header because it does not start with a token. The other files depend on the same library for message IDs, TorvoLio_TextLog logging and TorvoLio_File.GetFullPathFix. The plan is to move all of that into a project-local FileAuthorityDesigner.Lib namespace, which gives Messages, FADLog and LongPath.

Here I only switch the using directive and call Messages.Message(10286). The ID stays the same, so the header text should too, as long as the new Messages returns the same texts for the same IDs. That still needs checking, because LoadMap depends on the header not looking like a token. A test should cover creating a new map file and reading it back with LoadMap, confirming the header is skipped and the entries round-trip intact.